TRadioButton no longer compiles against the current versions of its base button control and the shared classes namespace. The base class now exposes its checked state through accessor methods rather than a property. Its metaclass is published under different names. TAlignment and TBiDiMode now resolve ambiguously in this unit. I want the radio button source brought back into line so the project builds. Behaviour must not change: checked-state messages to the window, sibling clearing, alignment rules under right-to-left reading, BiDiMode pass-through, and design-time instance creation should all work exactly as before.

The radio button code is written against an older shape of TButtonControl. In SetChecked it sends message 241 to the handle, with a value taken from the Checked property. The get_Checked and set_Checked wrappers read and write base.Checked. The metaclass TRadioButtonMeta derives from TButtonControl.TButtonControlMeta, takes its parent from that class's Instance, and overrides CreateInstance. GetControlsAlignment and the BiDiMode accessors use bare TAlignment and TBiDiMode. Because the base class has changed around these spots, each of them now fails to resolve.

The checked state is the most delicate part. The base class probably reaches it through get_Checked and set_Checked methods now, so the wrappers call base.get_Checked() and base.set_Checked(Value). Inside SetChecked I use get_Checked() rather than a property access, so the message reads the same state the wrappers expose. The alternative is to add a Checked property back to this class. I avoid that because it could shadow or clash with whatever the base class now defines, and it could recurse through the wrappers. Going through the accessors keeps the existing order intact: the handle is updated only when HandleAllocated(), then siblings are cleared before Changed and Click.

For the enums, I fully qualify TAlignment and TBiDiMode as Elrevia.Vcl.Classes. That removes the ambiguity without touching the using directives, which other code in the unit may depend on. The mapping itself stays the same. Left-to-right gives taRightJustify. Under right-to-left, FAlignment equal to TLeftRight.taRightJustify gives taLeftJustify, and anything else gives taRightJustify. For the metaclass, I follow what TButtonControl now publishes: the base metaclass type is ko, its singleton is ko.cpl, and the factory override is named __n44d8890f883820620ec58307. I don't know why these names are so unusual. I'll still check that the override signature still takes a Component owner and that RunClassConstructor and FInstanceTypeHandle need no changes.

Other control files that derive from TButtonControl, such as the checkbox, probably need the same treatment, and I should look for them. Tests should pin down four things. Setting Checked with and without an allocated handle must leave the window state and get_Checked in agreement. Checking one button must clear its siblings before the Click handler runs. GetControlsAlignment must cover all three cases across both reading orders. Creating a TRadioButton through its metaclass must give an instance owned by the supplied component.